Modifier tooltips cannot be built safely from data that leaves some line groups empty. Today the tooltip definition is only a bag of read-only properties, and a missing positive, negative or neutral list arrives as null. The tooltip body then fails when it counts or reads lines. Any modifier definition should render, with an absent group simply showing no lines.

Right now ModifierTooltipDefinition is a readonly partial struct that exposes Id, Title, PositiveLines, NegativeLines and NeutralLines as get-only properties, with no constructor in this part. Whatever sets those lists can pass null straight through. The code that lays out the tooltip body counts and iterates each list, so a null anywhere makes it throw, or forces null checks at every use. The neighbouring structs, AircraftPictureOption and ModifierTooltipFrameEntry, already take their values through a constructor, and AircraftPictureOption turns null strings into empty ones there. I'll follow that pattern: add a constructor that takes all five values and maps each null list to Array.Empty<string>(). I'll add a summary comment saying why. Normalizing once here keeps the drawing code simple, which beats scattering null-coalescing through the renderer.

Id and Title are left as given, because only the lists are a problem for counting. Since the struct is partial, I still need to check that no other part declares a constructor with the same signature. I also need to make sure every place that creates a definition goes through this constructor, and that the file imports System for Array. A test should build a definition with null lists and confirm that each list is empty rather than null, and that non-null lists come back unchanged.